The Gate.io client is split across several partial files that no longer agree with each other. Some pieces call helpers under names nothing declares: fetching open futures orders, fetching open price-triggered futures orders, and signing a request. Request handling is also scattered, with cancel dispatch in one piece and change-order handling in another, so the client does not build cleanly and is hard to follow. I want the cancel-by-GUID and signed-request code to use the names the rest of the client actually provides, and request dispatch to live in one place, without changing what is sent to the exchange.

Right now this piece of `GateIoClient` overrides `ExecuteAPIRequestAsync`. It only does anything for a `CancelOrderRequest`, routing by `Instrument.Type` to `CancelSpotOrder` or `CancelFutureOrder` and throwing `ArgumentOutOfRangeException` for any other type. Every other request type falls through and completes silently. A `GateIoException` is rethrown as a plain `Exception` that joins the message and `ErrorDetails` and drops the original. Another piece has a public `CheckProcessRequest` that does the same kind of switch for `ChangeOrderRequest`. So two separate entry points each dispatch part of the request set.

The futures cancel takes a snapshot of open price-triggered orders and open futures orders before cancelling. It calls `GetFuturesPriceTriggeredOrder` and `GetFutureOrdersAsync` to get them. The three signed REST calls in this file build their signature with `GenerateSignature<object>`. Those names no longer match what the client's other pieces provide. Elsewhere the spot path is moving from `GetSpotOpenOrders` to `GetSpotOpenedOrdersAsync`, so the open-orders helpers are settling on an "Opened" naming. The signing helper is settling on `GetSignedStringValue`. This is the root of the build trouble: callers and declarations drifted apart across the partial files.

I don't want to add thin aliases under the old names. That would keep two names for each helper and hide the drift. Instead I'll point the calls here at `GetFuturesPriceTriggeredOpenedOrders`, `GetFuturesOpenedOrders` and `GetSignedStringValue<object>`. The arguments to the signer stay exactly as they are: the HTTP method, the absolute path or an empty string, the Unix-seconds timestamp and the query string. The signature must cover the same inputs, or the exchange rejects the request. I'll also bring in `Quasania.Core.Enums`, which this file probably needs for an enum it already uses once the pieces are reconciled.

For dispatch, I'll take the `ExecuteAPIRequestAsync` override out of this file, and `CheckProcessRequest` goes from its piece too. Request routing should sit in a single place in the client. Before I'm done I still need to confirm that cancel requests reach `CancelSpotOrder` and `CancelFutureOrder` through that single place, with the same spot and futures split. If nothing routes cancels anymore, orders would quietly stop being cancelled. I also want to check what happens to the unknown-instrument-type case, and whether exchange errors still surface with their details, since the old wrapping put them in the message.

The edge cases in the futures cancel stay as they are. Both lists are fetched once per call, before any cancel is sent. The order is cancelled only if its client tag appears in at least one list, and if it appears in neither, nothing goes to the exchange. The renamed helpers must return open orders only, matching what the snapshot logic assumes. If they returned history, a filled order could match and trigger a pointless cancel. I need to look at their declarations to confirm this.

A test should pin down a few things. A futures cancel whose tag is only among the triggered orders cancels that triggered order. One whose tag is only among the plain futures orders cancels the plain order. One whose tag is in neither sends no request. For the signed calls, a test should check that the signature is computed over the method, path, timestamp and query the request actually carries. And a cancel request for spot and for futures should still end up at the matching cancel path through the client's one dispatch point.